In our SSIS SSH tunnel code, any socket error other than a connection reset or abort is rethrown out of the tunnel's data-forwarding handlers. That can take down the forwarding work instead of just being reported. Such errors should be logged and handled the same way across all tunnel implementations.

Two catch blocks for SocketException in this file filter on ErrorCode. A ConnectionReset or ConnectionAborted is ignored silently, because the remote end closed or the network dropped. Anything else falls through to a bare throw. Each catch sits next to a catch for SshException, so this is probably the forwarding code that pumps data between the local socket and the SSH channel. A rethrow from there probably escapes a callback or worker that has nothing above it to handle it. One unexpected socket error can then take down the tunnel or the host process when a logged message would do.

I will keep the filter as it is, so reset and abort stay quiet, and replace the rethrow with a call to _Log(se.Message). Catching every SocketException without the filter would flood the log with normal disconnects. The same change belongs in the sibling tunnel classes, which compare against 10054 and 10053 and log through WriteLog and Log. I still need to check what the code after each catch does once the exception is swallowed, probably cleanup. A test should raise a SocketException with another error code and assert that it is logged and not rethrown, and that reset and abort produce no log entry.